The parameter names in the shared CMM4 conversion and binary-file helpers are inconsistent and vague: "buffer", "raw", "serializedStreamingInfo", "indexTriggerEvent" and "streamingInfo" each describe the same concepts differently across methods. Callers, including new tests that write and read .cmm4 files, need names that say what each argument is. Behaviour must stay exactly the same, since only the naming is wrong.

In the Conversion class, ProcessRecords takes the raw record bytes as "buffer" and CalculateCurrent takes a packed integer as "raw". Neither name says much. "raw" in particular hides that the value is an Int32 whose bits 16–23 hold the range index and whose low 16 bits hold the ADC value. The binary header helpers in the companion file have the same problem. Two methods say "streamingInfo" where the type is StreamingInformation. Another says "indexTriggerEvent" where a third says "indexSample" for the same trigger position. I plan to rename to "data" and "rawCurrentInt32" here, and to triggerIndex and streamingInformation next door, so the concepts read the same everywhere.

This is a pure rename. The division by 5, the shifts and masks, and the calls to ProcessRecord and the other CalculateCurrent overload all stay as they are. Positional callers compile unchanged. Any caller that passes these arguments by name would break, so those call sites still need a search. The new file tests build .cmm4 files through WriteHeader and UpdateTriggerIndex. They should pin down that the trigger index, streaming information and currents read back match what was written. That confirms nothing changed in behaviour.